Two bugs in the self-seat firing logic. With a hit multiplier above one, the cost check for a batch of shots undercounts the real spend, so the gun-downgrade fallback does not trigger when coins run short. Separately, lock-fish handling crashes when the locked fish no longer exists.

When fireCount is worked out, it is already clamped using coins / (gunVal * tmpMultipleHit). But totCost is then computed as just gunVal * fireCount, leaving out tmpMultipleHit. The fallback search over gunForgeList filters configs by GunValue * canRewardFire * tmpMultipleHit <= coins, so that branch already assumes the multiplier applies. Because totCost is too low, the totCost > coins check can stay false when the real spend exceeds the balance. A common case is fireCount being forced up to 1 by Mathf.Max while even one multiplied shot costs more than the player has. I'm adding tmpMultipleHit to totCost so the check matches the filter, rather than removing the multiplier from the filter. A test should run with tmpMultipleHit > 1 and coins between gunVal and gunVal * tmpMultipleHit, and confirm the downgrade branch runs.

In the lock branch, FindFishById can probably return null once the fish has died or been removed. The code calls fish.CheckOutOfScreen() on it right away, which throws. Adding a null check at the front of the condition means a missing fish simply switches the lock target through swichLockFishID, the same as an invalid or off-screen fish. Other places that call FindFishById may need the same look.